Unfolding the surface between two closed 3D outlines breaks on the final steps. Once the walk along the upper or lower ring reaches its last point, the next point is read past the end of the list instead of wrapping back to the first point. The development should close up correctly for any pair of closed rings.

In the strip-building loop, each step takes points from the two rings. When mX is 1 it advances along pList; otherwise it advances along qList. Today the points are read by plain indexing, for example pList[pp+1] and qList[qq+1]. The existing comment admits that pp+1 can reach pN on the last step and simply assumes the list accepts that index. The rings are closed, so the point after the last one is the first. Reading past the end either throws or returns the wrong point, so the closing triangles of the development are wrong. The same applies to the current index itself once its side is exhausted: pp in the lower-step branch, and qq in the upper-step branch.

I'll read every index that can hit the ring end through the list's Get. Per the new comment, Get wraps to the first point, but it still needs a look to confirm that. p1 in the upper branch and q1 in the lower branch are current indices on the side that is still advancing, so I'll leave those as plain indexing. The alternative is to append a copy of the first point to each ring, but that would disturb the point counts used elsewhere. A test should unfold rings where the final steps land on each side and check that there is no failure and the last fold meets the first point.